Several identifiers across the card and finish-game code carry typos or misleading names. In the card tutorial component, the injected save model is stored in a field spelled `_gloabalData`. The finish-game model exposes `GetDesctiption`. The card UI names a local `localPositionZero` even though it holds the banner's hidden position, not zero. There is also a redundant empty constructor in the move animator. None of this changes behaviour, but the names make searching harder and mislead readers. The goal is to clean these up so the names read correctly, with gameplay and tutorial behaviour unchanged.

The tutorial component receives a `GlobalSaveModel` in `Construct` and keeps it in `_gloabalData`. Every read and write of the tutorial flags goes through that field. That covers the subscription check on `cardSwap`, the early return in `UpdateMainTutorial`, setting `cardSwap` and calling `Save` after the layers run, and the `cardFinishScreen` checks and save in `PrepareFinishTutorial` and `RunFinishTutorial`. The misspelling is purely cosmetic. Still, it means anyone grepping for "global" misses this usage, and it looks sloppy next to the correctly spelled constructor parameter `globalData`.

I'm renaming the private field to `_globalData` everywhere in the class. It is private, so no outside caller depends on it, and the rename is contained. Every conditional and save call keeps its current logic and ordering. The flag is still written only after all layers complete, and input still stays locked between the prepare and run calls. Alongside this I'm fixing the public `GetDesctiption` on the finish-game model to `GetDescription`. That one is not private, so its caller in the finish-game UI has to be updated in the same change. Other call sites probably exist and still need a search before I'm done. In the card UI I'm renaming `localPositionZero` to `hiddenPosition`, since the value is set to `yChoicePosRange.min`, not zero. I'm also dropping the empty parameterless constructor from `MoveAnimator`. Removing it should leave the implicit default constructor in place, as long as no other constructor is declared.

There are no new edge cases because no logic changes. The main risk is a missed reference, which the compiler will catch for the field and the method. Reflection or serialized references by name would not be caught, so those need a quick look. A test should confirm the tutorial still subscribes only when `cardSwap` is false, and that it persists both flags after running.